The cast report with list numbers (the withListynummer variant used for publishing) still lists casts of productions that do not publish their cast. It should keep only productions whose Stueck.PublishCast is set. Asking for the report with other arguments also returns a report loaded earlier with different arguments. Callers should get a report that matches what they ask for. A test should show that unpublished productions stay out and published ones come back.

At present, ReadCastReport drops casts of unpublished productions only when the activity filter has FilterCastByProductionPublishCast set. With withListynummer it only orders the entries by AuffNr and CastOrderIndex. GetBesetzungRapport also returns m_castReport whenever it is non-null, whatever arguments were passed. In the existing test, the activities object has already loaded the report with defaults, so a later call with (true, true) would silently get that old list. I widen the publish-cast condition to include withListynummer. I drop that ordering, and the summary comment no longer mentions it. I remember the arguments the report was loaded with and reload when they differ. Reloading on a mismatch seems better than forcing callers to call LoadBesetzungRapport, because the getter already loads lazily. The SNr read becomes Convert.ToInt32 on GetValue, probably because the column's runtime type is not always Int32.

In the test, I add Stueck:SNr to the Clean call so the inserted production is removed. I insert Stueck 910001 with PublishCast FALSE and assert that GetBesetzungRapport(true, true) on the same object is empty. That shows both the filtering and the reload after the earlier default load. After setting PublishCast to TRUE, I query a fresh ts_DataAuff_C and expect 2 entries. A fresh object is needed because the first object now holds the empty (true, true) report in its cache.